The rubber-band editor registrations no longer compile against the current TimeAccountResolution and RightsAttribute enums. The members they name have been renamed. The time-account filters (seconds and days resolution) and the editor's rights list need to use the new names, so the editors build again and keep filtering and gating access as before.

Right now this file filters objects with `o is TimeAccount` and keeps those whose Resolution equals TimeAccountResolution.Second in one list and TimeAccountResolution.Day in another. The editor description's RightsAttributes holds a literal 0 followed by RightsAttribute.Browse and RightsAttribute.Modify. Those enum members are renamed across the contract, so the file fails to build. Sibling editors are being moved to the same names, such as Seconds, Days, Read and Edit.

The fix is a straight rename: Second becomes Seconds, Day becomes Days, Browse becomes Read, and Modify becomes Edit. The filter logic and the list building stay as they are. I keep the literal 0 as the first entry, since the comment above it says the array holds three rights values and the 0 converts to RightsAttribute. I'm assuming Read and Edit mean what Browse and Modify meant, which still needs a check against the enum definition. A test should confirm that each filter returns only accounts of its own resolution and that the rights array still has three entries.